When the MOHID River model runs as a child process, the runner can hang indefinitely if the executable writes a lot to standard error. Standard error is only drained after the process exits, so the child blocks on a full pipe and never finishes. The run should complete normally, and all standard error output should still end up in the log file after standard output.

Right now the runner starts the executable with both standard output and standard error redirected. It reads standard output while the process runs, and it calls process.StandardError.ReadToEnd() only at the end, under the LOCKER monitor. If the child fills the standard error pipe buffer before it exits, its write blocks. The child then never exits, and our read of standard error never starts. That is the classic deadlock with redirected streams. The fix is to drain standard error at the same time as standard output.

I'll start standard error reading right after Start with standardError.ReadToEndAsync() and keep the Task<string> in a local. At the end I write its Result instead of reading synchronously. Doing it this way keeps the log layout the same: error text still goes after all of standard output, and the output loop needs no changes. Switching to the event-based BeginErrorReadLine would interleave lines and touch more code. If Start fails before the task is assigned, I fall back to the old ReadToEnd so nothing else changes. A test should use a child that writes well past a pipe buffer to stderr. It should check that the run finishes and that the log holds the full stderr text after stdout.